The start screen code is hard to read. Its audio calls pass bare channel numbers, 1 for the menu music and 3 for the channel that gets paused, so a reader cannot tell what either channel is for. The best-score variable is named `cup`, which is confusing next to the real cup logic. The screen should say what it means, so later audio and score changes are less likely to go wrong. Behaviour must not change.

When the start screen opens, it plays SFX_FRONT_END_MUSIC on channel 1 and pauses channel 3. The nearby comment only says that "channel 3" is paused, not what lives there. In SetScoreAndCup, the endless score for the active cup is stored in a local called `cup`. A reader can easily take that for the cup itself, especially since the same method goes on to fetch the equipped cup theme. HandleShowRateApp also casts the result of Instantiate to GameObject with `as`, which adds nothing because the prefab field is probably typed as GameObject already.

I want to use the named audio channel constants, AudioChannels.music and AudioChannels.gameplay, rather than the literals. I still need to check that they map to 1 and 3, since otherwise the change would alter audio behaviour. The comment should then name the gameplay channel instead of a number. The score local becomes bestScore. The `<= 0` check that shows " -" stays as it is. The cast goes, provided the field really is a GameObject. This is the same cleanup that ChallengeMapScreen is getting, with descriptive local names and the named constant in place of its literal 20. There is no logic to test. The checks are that the menu music still plays and the gameplay channel is still paused on the start screen, and that a score of 0 or less still shows " -".